The method that reveals decision-tree items and then zooms and pans to them is hard to read. Its local bounding-box variables are named "contentless…", but they hold the extent of every newly revealed item, whatever its content. There is also a leftover comment that no longer matches the English comments next to it, and a using directive that looks unused and can clash with Unity's types. The maintainer wants the names to say what the values are, the stale comment and stray import gone, and zoom and pan behaviour left exactly as it is.

Right now the method loops over `items`. For each item it adds to `showItems` and widens four floats that start at `float.MaxValue` / `float.MinValue`. It uses the item's position plus half of its rect size padded by 40 on each axis. Those four floats then do three jobs. They set `currentDTScale`, which is the smaller of the current `localScale.y` and the frame-fit ratios. They grow the persistent `_minX`, `_maxX`, `_minY`, `_maxY` extents. And they give the centre used for `contentPosition`. Nothing in the loop filters by content, so the "contentless" prefix is simply wrong. Someone reading it would guess that items with content are left out of the box. That is exactly the kind of wrong guess that leads to a bad fix later.

The root problem is naming and leftover clutter, not logic. I'll rename the four locals to plain "items" min/max names. That makes it clear they are the bounds of the items revealed in this call. It also makes the contrast with the underscore fields, which are the running overall bounds, easy to see. I thought about going further and folding the four comparisons into a `Rect` or `Bounds` encapsulation. That would change the float handling and the padding arithmetic's shape, and I want this to be a pure rename so nobody has to re-check the zoom maths. The English comments already explain the intent, and the rename alone fixes the confusion.

The non-English comment above `frame` describes fitting the target frame inside the overall view. That is not quite what the code does. The code never zooms in past the current scale and only shrinks enough to fit the newly revealed items. The English comment right below says this correctly. Keeping both invites doubt about which one is true, so I'm dropping the stale one.

I also want to drop `using System.Diagnostics;`. In a Unity script, having it next to `UnityEngine` can make an unqualified `Debug` ambiguous. Before I remove it I still need to search the file for anything that really needs it, such as `Stopwatch`, `Conditional` or `Debug.Assert` meant as the .NET version. The other usings, `System.Collections`, `System.Collections.Generic`, `System.IO`, `System.Linq` and `SFB`, stay as they are.

The edge cases are all carried over unchanged, and I should leave them alone here. If no item matches, the four floats keep their sentinel values. The max-minus-min spans then come out negative, the frame ratios go negative, and `Mathf.Min` would give a negative scale. Whether callers ever hit that path is worth a separate look. A rename should not quietly change it. The `_minX` branch has odd indentation, and I'm leaving it as it is too. Every use of the four locals has to be renamed: the loop comparisons, the scale expression, the four extent updates, and the `contentPosition` centre. If I miss one, the build fails, so the compiler will catch it.

A test should pin behaviour across the rename. Given a known set of item positions and sizes, plus a starting `_contentPanel.localScale`, the computed scale, the updated `_min*`/`_max*` extents and `contentPosition` should match what they were before. Revealing items that already fit should keep the current scale, and revealing a far-off item should shrink it. If there's no harness for this controller, a manual check is the fallback: reveal a few nodes in the editor and confirm the zoom and pan look the same.